Across the persistence provider, several identifiers are misspelled or misleading: inerEx, twindId placeholders in log templates, applitionSettingsJsonPath, addPathToJsonSchema and schema2. This makes the code harder to read and search. The names should be corrected so they say what they hold, with no change in behaviour.

In this file, the helper that builds an error message takes an optional exception. It appends ex.Message, then walks the InnerException chain and adds each inner message in parentheses after a ". " separator. The local holding the current inner exception is named inerEx, a typo. I rename it to innerEx everywhere it appears: the declaration, the first assignment, the loop condition, and the two lines in the loop body. The message format and the null-exception branch stay as they are. I am not restructuring the loop, for example by initialising at the declaration, because this pass is meant to change names only.

The other renames in this sweep are the same kind of fix. One exception: the twindId placeholders are message-template names that structured logging probably records as property names. Any log queries that filter on twindId will probably need updating to twinId. A test should check that a nested exception chain still produces the same concatenated message.